The percentage read from the condition column is held in a local named `vat`. That is misleading, because the value can be a margin or a discount, not only VAT. Readers of the factor calculation misread what it does. The name should describe any percentage condition, with behaviour left unchanged.

The method reads the first column of the first row as a string and treats an empty string as "0". It then raises `val` by that number divided by 100 when `kondition` is "marge" and lowers it otherwise. The comments already speak of margin and discount, for example a discount of "10" giving 0.9. The local `vat` suggests a tax rate, which no branch of the logic implies. Renaming it to `prozent` matches the German wording used elsewhere in this code and says what it holds: a percentage of whatever condition was asked for.

This is a pure rename inside one block. Parsing, the empty-string fallback and the sign chosen by `kondition` stay as they are. No signature changes and nothing outside the block refers to the local. A test only needs to confirm unchanged results: "marge" with "10" adds 0.1, another column with "10" subtracts 0.1, and an empty value leaves the factor unchanged.